Asset references are missing from the lookup results when a media source was written as a Stream source by an asset's stream media source. Only HyperAsset sources produce assets today. Those Stream-written references should also resolve to their assets, so dependent assets are not silently dropped.

Right now the extension keeps only media sources whose SourceType is MediaSourceType.HyperAsset. It passes each one through MediaSourceFactory.Create, keeps the results that are a StreamMediaSource, and takes their AssetRef, with duplicates removed afterwards. A stream media source that belongs to an asset probably serializes itself with SourceType Stream. The factory still turns that into a StreamMediaSource, but the HyperAsset-only filter throws it away before the factory ever sees it, so its asset never shows up.

The smallest fix is to widen the filter to accept both HyperAsset and Stream. I keep the OfType<StreamMediaSource> step as the real gate, so any Stream source that the factory does not turn into a StreamMediaSource is still dropped. I could remove the SourceType filter altogether, but that would hand every source type to the factory, which may be costly or throw for some types. That still needs checking. The comment must be updated to match. Tests should cover three cases: a Stream source that yields its asset, a HyperAsset and a Stream source pointing at the same asset that produce one entry, and a non-stream source that stays excluded.